The board-type checks that pick the PMH range icon, along with the related logic around the app, compare against a scattered set of differently named `ControllerBoardType` values. The pressure switch running view should use the same two board kinds as everywhere else, Gas and Liquid, so its icon choice stays consistent with the rest.

In the pressure switch running view model, case 2 of the range icon switch sets `LiveData.RangeSelectIconSource`. It uses the pmh icon when the board type is `MeasureAndControl_Mutil` and the int icon when it is `MeasureAndControl_Single`. Any other board type leaves the icon unchanged. Other view models and the remote command handler express the same split with their own names, such as PressureMain/PressureInternal, PMSC/Barometer and IXVOTRA6. That makes the logic hard to follow and easy to get out of step. The enum is being reduced to two meaningful kinds, Gas and Liquid.

Here the change is a plain mapping. The first branch becomes Gas and the second becomes Liquid, and the theme-based choice of Black or White images stays as it is. I keep the if/else-if shape so that a board type that is neither still leaves the icon unchanged. I am not adding a default. Other view models, the remote command reply, and the BoardPMType renames (ExtA/ExtB, ATM/BPM) move in step with this. Any remaining references to the old names still need a look. A test should check that Gas gives the pmh icon, Liquid gives the int icon, and both dark and light themes pick the right variant.